The metadata classes that describe tables, columns and indexes are moving to a form where an object's identity is fixed when it is created. For a column that is its name, data type and size. For an index it is its name, columns and space. For a table it is its name, columns, indexes, space, row type and owner. The hl7v3trigger table definition still builds everything through setters and a run of add calls. It needs to use the same form as the other tables without changing what it describes. The same columns, order, widths, key settings, unique index and owner must come out, so schema handling stays identical.

Today initTableDef builds ten ColumnDefinition objects with empty constructors and sets Name, DataType and, for the two char columns, Size through object initializers. It then creates an IndexDefinition named hl7v3trigger1 the same way and attaches _c0 with AddColumnDefinition. Finally it creates a TableDefinition, adds the ten columns and the index one by one, and sets DataType to typeof(hl7v3trigger) and Owner to "dranerel" afterwards. Until the last assignment runs, the table is half-built.

The need comes from the neighbouring definitions. hl7v3templatexap, the template key table and rcmfwlpanel are all moving to the same constructor-based form. In that form the column name, type and optional size are constructor arguments, the index takes its name, column array and DbSpace up front, and the table takes name, columns, indexes, space, row type and owner in one call. This file has to follow or it will drift from the rest, and probably stop compiling if the old settable members or add methods go away. Whether they actually go away is something I still need to check in the metadata classes.

I keep the split the other files use. Identity goes through the constructor, and the remaining flags (Property, IsPrimary, IsIdentity, MaxNumKey) stay in the initializer. Moving those flags into positional arguments, like the older rcmfwlpanel style with IntegerDataProperties and boolean arguments, would make a line such as the primary key with MaxNumKey 654 hard to read at a glance. The named initializer keeps that line readable. For the index, IsUnique = true stays as a named setting after the constructor, as it does in hl7v3templatexap with IsUnique = false.

The details that must survive are easy to lose. Column order has to remain _c0 through _c9, because the column array now sets the order that the add calls set before. The char widths stay at 50 for hl7v3triggername and 255 for hl7v3description, now passed as the third constructor argument. Only hl7v3triggernum is primary, with MaxNumKey 654, and every other column keeps 0. The index still covers _c0 alone, stays unique and stays in DbSpace.Data, even though rcmfwlpanel places its index in INDEX_DBS. I am not changing where this one lives. The owner remains "dranerel" and the row type remains hl7v3trigger. The existing comments about the 50 and 255 limits, the unchecked template and destination references, and the key-only index still hold, so they stay next to the lines they describe.

Beyond this file, the other table definitions in the same family get the same treatment, and some of them are not visible to me right now. I should search for remaining uses of the parameterless constructors and of AddColumnDefinition or AddIndexDefinition to find stragglers. I also need to confirm that the new TableDefinition constructor assigns DataType and Owner exactly as the old setters did, and that the IndexDefinition constructor wires in the columns the way AddColumnDefinition did.

A test should build the hl7v3trigger definition and assert the full shape. It should check the table name, the ten column names in order, each data type, the sizes 50 and 255 on the two char columns, and that only the first column is primary with MaxNumKey 654. It should also check one index named hl7v3trigger1 that is unique, in DbSpace.Data, over just hl7v3triggernum, plus the owner "dranerel" and the row type. Ideally the test compares this against a snapshot taken from the current setter-based output, so any difference shows up directly.